When a company's Contact node is assigned while it already holds a contact, later changes to that node's contact are never tracked, so the contact's CompanyContactId falls out of step with the company. A node that was filled after assignment also stays subscribed after it is replaced. The company should track whichever contact node it currently holds, from the moment of assignment, and stop tracking a node once it is swapped out.

Right now the Contact setter attaches _contact_TypedValueChanged only if the incoming node's Value is null at the moment of assignment. It detaches from the outgoing node under the same test. That produces two faults. A node that arrives already carrying a ContactModel is never hooked, so replacing its value later never updates CompanyContactId. A node that was hooked while empty and then filled fails the Value == null check when it is replaced, so it keeps its handler and keeps writing into this company. The value check has nothing to do with whether a subscription exists, so I will drop it. The setter will subscribe whenever the new node is non-null and unsubscribe whenever the old one is non-null.

I am deliberately leaving one behaviour alone: the contact already inside a freshly assigned node does not get CompanyContactId set here. The comments have to say that. Assigning the same node again is still a no-op because of the reference-equality guard, so no double subscription can happen. Tests should check three things. A prefilled node receives updates on a later value change. A node filled after assignment no longer affects the company once it is replaced. Assigning null unhooks cleanly.